The pivot grid button handlers in the Cube form are messy in ways that make them harder to read and maintain. Several handlers create a throwaway PivotGridField with new and then overwrite it right away with the combo box's EditValue. A local is misspelled as fldCurrnet, and the foreach loop variables carry clumsy names such as fldCurrnet_loopVariable. I want these handlers cleaned up so each field variable is declared once with its real value and uses a correctly spelled, readable name. Behaviour must stay exactly the same. The same allocate-then-overwrite pattern in related Cube forms should get the same tidy-up.

The handlers btnMultipalTotal_Click, btnHideMultipalTotal_Click and btnSortbySummary_Click each start by declaring a PivotGridField initialised with new PivotGridField(). Before any use, that reference is replaced by a cast of a combo box's EditValue or of a combo box item's Value. The freshly built field is never used. It only makes a reader wonder whether the default object matters, for example as a fallback when EditValue is null. It doesn't: the null check after the cast would see null either way, because the cast result replaces the new object no matter what. btnSubmit_Click already declares fldCurrnet without an initializer, so the handlers don't even agree among themselves.

The name fldCurrnet is a typo for fldCurrent. The foreach variable fldCurrnet_loopVariable is an unclear name. It exists only because the outer local holds the cast PivotGridField while the loop iterates over ImageComboBoxItem. I'll rename the outer local to fldCurrent and the loop variable to item, which says what it is: an entry in cboField.Properties.Items or cboFieldMultipalTotal.Properties.Items. I'll keep fldCurrent declared outside the loop, as the code does now, so the rename doesn't turn into a restructuring. Declaring it inside the loop body would also be reasonable, but that goes beyond the naming fix and the two buttons would read differently for no gain.

In btnMultipalTotal_Click I'll fold the declaration and assignment of fld into one statement. I'll leave fldCurrent uninitialised, since it is assigned on every loop pass before it is read. The compiler's definite-assignment rules allow this: fldCurrent is only read inside the loop, right after it is assigned. btnSortbySummary_Click becomes a single initialised declaration of fldCurrent. Its null check, its Visible check with the existing MsgBox text, and the SortBySummaryInfo.Field assignment stay as they are apart from the name. btnHideMultipalTotal_Click gets the same single-line treatment for fld.

On edge cases, the behaviour when EditValue is null is the same, because the earlier new object was discarded before any check. The cast still throws if EditValue holds something other than a PivotGridField, exactly as before. btnSubmit_Click keeps its is-check pattern for fld, so that path is untouched. The counting loops still compare Area for equality and increment fldCount only when AreaIndex is strictly greater than the selected field's index. I'm only renaming there.

The same allocate-then-overwrite pattern appears elsewhere in the Cube namespace. It shows up in chkMultipalTotal_CheckedChanged, where g is also passed through an alias _with1 that adds nothing, and in btnRemovefromCube_Click with Fielditem. Those should be cleaned the same way in the same pass. In the CustomTotals removal loop, indexing g directly instead of _with1 keeps the backward removal order the comment relies on. I should also search the project for any other use of fldCurrnet, for instance in designer-wired code. These are locals, though, so nothing outside their methods can refer to them.

Because nothing observable changes, a test should pin down current behaviour rather than anything new. With a null EditValue, each handler should do nothing and show no message. A hidden field should produce the "not applicable for Hidden field" message. For the multiple-total path, the fldCount computed for a field in a given area should equal the number of same-area fields with a higher AreaIndex. Sort-by-summary should set SortBySummaryInfo.Field to the selected sort-by field.